The CTC panel's yard-route list no longer works. The yard-route rows it reads now carry their identifier under a different name, so the panel's refresh does not match them to the routes it displays. The panel should build and compare its rows from each route's own id again, so yard routes show up and can be set.

The yard-route refresh in CtcPanelViewModel does two things. First it projects the incoming rows and the displayed YardRoutes into tuples of id, name, origin and destination, and compares the two sets. If they differ, it rebuilds one YardRouteRowViewModel per row, with a "X to Y" label built from ResolveNodeLabel. The source rows are still read as row.YardRouteId, but the record now exposes its identifier as Id. That is probably part of a broader renaming in the runtime models, since spots now use SpotId and cars use RollingStockType and ModelNumber. I need to confirm this against the record's definition.

The smallest correct fix is to read row.Id in both places: the comparison tuple and the row constructor. The displayed view model keeps its own YardRouteId property, so the "shown" projection stays as it is. I'd rather not add an alias property on the record. A test should check that a refresh with unchanged routes does not rebuild YardRoutes, and that each row carries the source id.